Star coins that have no dust particle effect assigned throw an error as soon as they load, so dustFX is effectively required. Also, after a coin is picked up and later reset, its dust does not come back at the designer's rate. Coins should work without dust, and reset should restore the original emission rate.

Right now Awake reads dustFX.emission before any null check, so a coin with no dust effect assigned probably throws a NullReferenceException on load. The existing comment even admits that dustFX must be assigned. The reset path rebuilds the emission rate as 1f times rateOverTime.constant. After a pickup has zeroed the multiplier, that constant probably reads back as zero too, which would leave the dust off after a reset. It is also not the rate the designer authored.

I will guard both the Awake read and the reset write on dustFX being non-null. In Awake I will also cache rateOverTimeMultiplier into a field before anything can change it. Reset then writes back that cached value. I prefer this to deriving the rate from the curve at reset time, because the curve may already carry the zeroed state. The code that zeroes emission on pickup probably needs the same null guard, and I still need to check it.

A test should cover two cases. First, a coin with dustFX unset should survive Awake and reset. Second, a coin that is picked up and then reset should emit at its original nonzero rate.